Networked stones drift or snap to the wrong spot on remote clients whenever they sit under a moved, rotated or scaled parent. Remote players should see stones where the owner sees them, relative to their parent, so the shared board stays consistent.

Right now stoneNetwork seeds correctPos and correctRot from the world-space transform.position and transform.rotation. On non-owners it then lerps the world position and rotation 20% of the way toward those targets each frame. If a stone lives under a parent whose transform differs between clients, world coordinates don't mean the same thing on both sides. The stone ends up pulled toward the wrong place. Switching both the initial capture and the interpolation to localPosition and localRotation makes the targets relative to the parent, which is what should match across clients.

This only holds if the serialization side also sends and receives local values. I still need to check OnPhotonSerializeView and any snap or teleport branch, like the else path here, so they don't mix world and local space. Velocity and angularVelocity from Rigidbody2D stay world-space, which is probably fine. A test should parent the stone under an offset, rotated object and confirm the remote copy converges to the same local pose as the owner's.